Each quick-item slot on the action bar has a hotkey label, but it never shows the key that actually triggers the slot. Players should see each slot's current binding, for example "F2", so they know which key uses the item placed there.

Right now the Update loop builds _slotKeys from InputControlManager.current's _consumableSlot_0 through _consumableSlot_4. It only polls Input.GetKeyDown to call Use_QuickSlotItem, and nothing writes to each slot's _hotkeyTag. The chat check also sits in the loop condition, so while the player is typing in chat the whole loop is skipped. If I add the label update inside that same loop, the labels would stop refreshing whenever chat is open.

So I plan to loop over every slot unconditionally and set _hotkeyTag.text from _slotKeys[i].ToString() on each pass. That also picks up rebinding without any separate hook. The _inChat check moves into the key-press test, so chat still blocks using items. One thing to check is that the loop bound is _quickItemSlots.Length while the key array has five entries, so the two counts must stay equal. A test should drag a potion into slot 1 and assert the label reads "F2", then press F2 and check that it gets used.